In AlbumPanel.SaveImage, the local names make the code hard to follow. `custom` is actually the local level handler, and `tmp` is the album slot entry being registered. Someone reading the album-saving path has to work out what each variable is before they can reason about it. Rename both to say what they hold. Album saving must behave exactly as it does today.

SaveImage fetches the local level handler from LevelManager and stores it in `custom`. It reads the custom block data, or a fresh LevelCustomBlock when there is none, and walks the album entries from the edit source config. For the first slot with no entry, it writes the PNG, builds a CustomBlockSaveItem in `tmp`, records SrcId, adds the item to AlbumBlock and stops. At the end it saves the block through `custom`. The name `custom` is easy to confuse with `customBlock` and the "custom" config list, and `tmp` says nothing about what the object is.

This is a pure rename. I'll use `levelHandler` for the handler and `saveItem` for the CustomBlockSaveItem, since those match the type names. Both are locals, so no callers or other files are affected. The control flow stays as it is: the early break, the PNG written before the slot is registered, the save even when every slot is taken, and the SrcId assignment. No new test is needed. Any existing coverage of album saving should still pass unchanged, and a compile check is enough to confirm it.